The palette setup in this view model stores each grouping description in a throwaway local variable with a meaningless name, `tmp` or `tmp2`, before handing it to `SetItems`. This adds clutter and obscures intent. It should be tidied so the grouping is passed inline, with behaviour unchanged.

Right now the materials palette and the scene palette each build a `PropertyGroupDescription("GroupType")` and assign it to a local (`tmp`, then `tmp2`). Each local is used exactly once, as the second argument to `SetItems` on `materialsPaletteViewModel` and `scenePaletteViewModel`. The names carry no meaning, and the numbered second one only exists to avoid a name clash. I'll construct the description directly inside each `SetItems` call and drop both locals and the blank lines around them.

I'm not introducing a shared field or helper for the grouping. Each call still gets its own new instance, which is the same as now, so no two views ever share a description object. Evaluation order doesn't change either, because the constructor has no side effects worth worrying about. This is purely cosmetic, so no new test is needed. Any existing check that both palettes still group by `GroupType` should keep passing.